Two LINQ to SQL entity classes in the EVTAVIA mapping, the ones mapped on the Nub and Num identity columns, have no primary key in their mapping. LINQ to SQL refuses updates and deletes on such entities, so saving changes fails. They need a usable identity key.

Right now the RowNumber property, mapped to column Nub as Int NOT NULL IDENTITY, and the Num property, mapped as BigInt NOT NULL IDENTITY, are both marked IsDbGenerated with AutoSync.Always, but neither is flagged IsPrimaryKey. Probably no other member of either class carries IsPrimaryKey, since nothing visible suggests one. If so, the DataContext treats these entities as read-only: SubmitChanges throws on any insert, update or delete because the entity has no primary key. The identity column is the natural key, so I mark each one IsPrimaryKey. Picking some other column, or composing a key from several, would go against what the database already guarantees.

I also switch AutoSync to OnInsert. A database-generated key only gets its value on insert and never changes afterwards, so reading it back after every update is pointless. OnInsert is the usual setting for an identity primary key. I should check the actual tables and make sure Nub and Num really are the keys, or at least unique, before relying on this.

A test should load an existing row, change a field, and call SubmitChanges, which should succeed. It should also delete a row, and insert a new one and confirm RowNumber or Num is filled in afterwards.